When checking for an existing overlapping request throws, the error goes to telemetry but the validation still counts as passed, because success is read only from an empty ValidationMessage. A failed check should make validation fail, so an unverified request is not treated as valid.

Right now validation awaits CheckIfRequestExists and then returns whether ValidationMessage is empty. Inside CheckIfRequestExists, ValidationMessage is first set to empty in the try block. If anything later throws, the catch only calls TelemetryService.TrackError, so the message stays empty. The caller then reads that as "no overlap", even though the check never finished. The comment notes that success is deliberately read from the message rather than from a return value, so I'd rather not change the method's signature or its other callers.

My plan is a private field, _requestCheckFailed. I reset it at the start of CheckIfRequestExists, set it in the catch, and have the caller return true only when the flag is clear and the message is empty. Resetting at the start means a later successful run clears an earlier failure. Other places that call CheckIfRequestExists probably need a look to see whether they should also respect the flag. A test should fake an exception from the lookup and assert that validation returns false. A second test should show that a rerun that succeeds returns true again.